After a Move Closer or Move Away, the ship stays swung off its heading. Its next shot then flies along a heading that does not match the one the heading display shows. The ship should turn back to its heading when the move ends, so fired shells go where the display says.

Today a basic-nav move (moveForward or moveBack) swings the ship to a side heading, for example 45 for Move Away. When the move finishes, the done branch only clears the flags and resets the ahead timer. The yaw is never put back. The heading display is read relative to the ship's own heading, so after a move the shell leaves at a bearing that disagrees with what the player sees. My plan is to save the yaw while the ship is at rest and, when a forward or back move completes, set the rotation back to that yaw. I keep x and z as they are, because those carry roll and pitch. I don't try to compensate in the firing code. That would leave the ship visibly pointing the wrong way.

The battle test should start from the ship's yaw. It then does a Move Closer, goes back to firing and fires. The shell velocity's bearing, computed with Atan2 of -z and x, has to fall within 10 degrees of that yaw plus the shown heading. The vessel test for Move Away changes too: it checks 45 partway through the move and the original yaw after it ends.